Clocked time beyond the overtime targets of a working rule is not yet checked by any test. A rule can set a daily target per weekday and a target for the whole period, each pointing at an overtime time category. Minutes past either target should be reported under that overtime category, not under the rule's normal-rate category. If this split goes wrong, the category-wise hours report overpays or underpays overtime without anyone noticing. The correct split needs a test that guards it.

The working rule already carries a normal-rate time category, a weekday target table (WorkingRuleOverTimeTargetsWeekday) and a period target table (WorkingRuleOverTimeTargets). CalculateClockingData presumably uses them to split each day's minutes, and SelectCategorywiseHours totals those minutes per category. Neither threshold is pinned by a test. I want one scenario that runs both paths and checks the final report.

I'll create two fresh TimeCategory rows named NORM and OT15, giving each a UUID-based code so it can't clash with existing data. I point the rule's normal category at NORM and set the start date to 2026-03-02. Then I add a 480-minute target for weekdays 2 to 6 from seq_2_to_6, and a 2400-minute period target, both mapped to OT15. The first day runs 08:00 to 17:00, which is 60 minutes over its day target. The next Monday to Friday are exactly 480 each, filling the 2400 period target. The following Saturday has no day target, so its 120 minutes can only become overtime through the period target. In the first week the normal time is 480, well under 2400, so the period target should not add anything there.

Expected totals are NORM 48.00 (480 + 2400 minutes) and OT15 3.00 (60 + 120 minutes). I assert both rows in one string so a failure shows the whole picture. The test relies on SelectCategorywiseHours returning NORM before OT15 and formatting hours to two decimals, which probably holds. I query a range that covers all thirteen days. One case stays open: whether day-overflow minutes also count toward the period target. This scenario never puts day overflow and period overflow in the same week, so it says nothing either way.